The base processor's XML reading still goes through the older attribute-reading helper, while the rest of the processor library reads profiles, frequencies, speakers and positions through the shared processor helpers. The base processor should read the same way as the others. A saved measurement without a position must still load with position 0. Loading one must also give back a measurement that knows how to start and stop the processor's chirp for its speaker. Otherwise a reloaded measurement cannot be replayed the same way as a freshly created one.

Today base_profile reads the nP, F, nS and nC attributes through XmlReadHelper.ReadProfileAttribute and its siblings. It reads the optional Pos through XmlReadHelper.ReadUIntAttribute, with pos starting at 0. ReadXmlMeasurementInfo then casts the profile and speaker to BasicProfile and BasicSpeaker and builds a base_measurement_info from the processor, speaker, profile and position. The other processor code, such as the new sub upload path, already builds its commands through ProcessorHelpers. I want base_profile on the same helpers so XML parsing is not split across two helper classes. I swap each read for the matching ProcessorHelpers.ReadBasic* call and keep the attribute names exactly as they are, so existing files still load.

The position needs care. The comment promises 0 when Pos is absent. With the old helper I rely on it skipping a missing attribute. I am not sure ProcessorHelpers.ReadUInt32Attribute tolerates a missing attribute; it probably expects the attribute to exist. So I check reader.GetAttribute("Pos") for null first and only call the helper when it is present. That keeps the default explicit here rather than dependent on helper behaviour.

base_measurement_info needs a constructor that matches the call in ReadXmlMeasurementInfo. Rather than have callers pass in start and stop lists, I let the constructor ask the processor. It takes start from proc.getArcChirpCommand(spkr) and stop from proc.getStopArcChirpCommand(). A measurement built from XML and one built live then get their commands from the same place, and a processor that overrides the chirp is honoured automatically. I widen the profile field from BasicProfile to Profile so the constructor accepts any profile. The cast in ReadXmlMeasurementInfo still narrows to BasicProfile, so I need to check whether other members of the class, such as a profile getter or a writer, still assume BasicProfile.

A test should read a measurement element with Pos and one without, and confirm the positions come back as the given value and as 0. It should check that the profile and speaker match the nP and nS attributes. It should also check that getStart and getStop return what the processor gives for that speaker's chirp and chirp stop. A write-then-read round trip of profile, frequency, speaker and combination would confirm the new helpers read back what the writers produce.